The SQL Server workload part no longer builds against the shared libraries it depends on. Its XML reader for saved workloads still names things the way the common code used to: upper-case statement-type values, an index status the status enum probably no longer has, and a classification constants namespace that has since moved. Until these references match, the part cannot compile, and the new test project cannot run against its screens or model. A saved workload should load as it did before: the used-SQL counters, index status, and SQL classification should all still come back from the file.

The reader walks a saved workload document element by element. For each used-statement element it parses the number and passes it to SetUsedSQL with a TSQLStatementType value. For an index status attribute of "OK" or "Applied" it sets IndexStatus to TIndexStatus.IndexNotApplied in both branches, and any other value leaves the status untouched. For a Classification element it recognises the element and reads the type attribute through the C_Classification constants, and it reaches those constants through the fully qualified path ZenmeMex.SQLSvr.Domain.Common.

The cause is name drift in the code this file depends on, not a change in behaviour. The statement-type enum spells its members Select, Insert, Update, Delete and Merge. C_Classification lives under ZenmeMex.SQLSvr.Common, which the new tests also import. In the status enum, None is probably the member that fits, and IndexNotApplied probably isn't there any more; I need to confirm that against TIndexStatus before relying on it. Other files in the part are being moved off the old Torritix namespaces onto ZenmeMex at the same time, so this is one piece of making the whole assembly compile.

I'll update each reference in place instead of adding aliases or restoring old names in the shared code. Putting the upper-case members back, or keeping a Domain.Common shim, would keep two spellings alive and hide drift the next time it happens. I'll also keep the full qualification on C_Classification rather than adding a using. That keeps the edit small, and a using could bring in another C_Classification or Type and make them ambiguous. The status assignment stays as two branches that set the same value. Merging them is a separate cleanup, and the comment about other values leaving the status unchanged still holds.

The one edge case is the index status. Going from IndexNotApplied to None changes what a loaded "OK" or "Applied" index reports, so I need to check what None means to the screens and to any code that writes the status back. If None means "no recommendation state", that is probably the intended reading for a freshly loaded index. If the writer emits "OK" for some other member, a round trip would drift. The used-SQL counters and the classification path should behave exactly as before once they compile, because only the names change.

Beyond this file, the rest of the part has to finish the namespace move. That includes ucCriteriaPlanCache, which is also switching its font subscription to DataGrid. A test should load a small workload document and check three things. Each of the five Used elements should land on the matching statement type's counter. An index with status "OK" or "Applied" should come back with the None status, while any other value leaves the status unchanged. A Classification element should produce a classification whose type comes from the type attribute and whose data is filled from the element.